The helper that turns OpenXML percentage strings (alpha, alpha offset, gradient stop positions, alpha modulation amounts) into fractions is called through a two-letter name, `we`, that says nothing about what it does. Every color and brush call site should read clearly as parsing a percentage, so the fill code is easier to maintain and review.

In this file the solid-fill and related color paths read an `Alpha` child of `rgbColorModelHex`, and sometimes an `alphaOffset`, and pass each `Val.InnerText` to `we`. The result is used as a fraction and multiplied by 255 to pack the alpha byte into the color. The name `we` hides that contract. Sibling helpers have unclear names too, such as `xg`, `wu` and `wt`, which are being renamed in another file. I am giving this one the descriptive name `ParsePercentage`, because every caller except the gradient-stop alpha path treats it as a percentage-to-fraction parse. Only the name changes: the arguments, the `alpha * 255` packing and the offset addition stay exactly the same.

The helper's definition has to be renamed, and every caller must follow, including the gradient-stop, alpha-modulation and `AlphaVal` paths in the other file. A project-wide search for remaining `we(` calls is needed so nothing is left behind. A test should check that packed ARGB values for a known alpha, and alpha plus alpha offset, come out the same before and after the rename.